In the Excel export of measurements, the Position column is labelled with the chosen distance unit but still holds raw metres. When kilometres or miles are selected, those values are off by a large factor compared with StartPosition and EndPosition, which are already in the chosen unit. Position should be written in the selected unit. The start and end column headers should also name that unit, so every distance column reads consistently.

At present the header row writes "Position ({distance})" but each row puts m.Position into that column unchanged. That value comes in metres. StartPosition and EndPosition arrive already in the distance unit and their headers carry no unit label at all. So for kilometre or mile exports the Position column shows metres under a label that says otherwise. I need to convert Position per row, depending on distanceUnit. For DistanceUnit.Kilometer I divide by 1000. For DistanceUnit.Miles I divide by 1609, an approximation that is a bit coarse but matches the metre-to-mile factor I want here. Everything else falls through unchanged, metres included. Start and end are left alone, because converting them again would scale them twice. A short comment will record that Position is the one field still in metres.

I am not converting upstream where the measurements are built. Start and end are already unit-adjusted there, and other consumers probably expect Position in metres, so that path still needs a look before touching it. The header change only adds the unit suffix to StartPosition and EndPosition. A test should export with kilometres and with miles and check three things: the Position cell is the metre value divided accordingly, start and end cells are unchanged, and all three headers carry the unit label.